The exception-raising helpers carry dead weight. A private KeyError helper appears to have no callers, and the note on the compiled-module error helper restates what its one-line body already shows. The codebase is being tightened, and this should be trimmed without changing which exceptions are raised.

This group of one-line raise helpers ends with raise_key_error. It wraps a key with mp_obj_new_exception_arg1 on the KeyError type and jumps with nlr_jump. It is private to the partial Globals class, so any caller has to be inside that class. I believe nothing calls it, probably because KeyError is raised directly wherever it is needed. I'll delete it and let the build confirm that: a leftover caller would fail to compile rather than misbehave. The note on mp_raise_MpyError says it handles a bad compiled-module file and raises ValueError. The body already delegates to mp_raise_ValueError, and the name already says what kind of error this is. The only part worth keeping is that this build has no exception type of its own for it, so I'll cut the note down to that. This fits the wider pass of shortening comments elsewhere.

Behaviour must stay exactly the same. mp_raise_MpyError still raises ValueError with the given message. A test should load a malformed compiled module and check that it gets a ValueError. Looking up a missing dict key should still raise KeyError with the key as its argument, which confirms that removing the helper took nothing in use.